The homebase facility info screen opens its detail sub-windows (the officer variant and the plain one) using the screen-resolution constants to centre them and to size the sub-UI area. Those constants are being moved away from across the UI, and the rest of the codebase now works in terms of the image dimensions. The detail windows should keep appearing centred, shifted down by the window title height, and their sub-UI area should cover the full image area. Behaviour should otherwise be unchanged, so the facility detail pop-ups still open where players expect.

Right now, when a facility is selected, the info window works out where to put the detail window. If the facility has an officer it uses GVWndHomebaseFacilityDetailwithOfficer, and if not it uses GVWndHomebaseFacilityDetail. In the officer case it asks the window class for CalcWidth and CalcHeight, and in the plain case it asks GVWndHomebaseFacilityDetailBase. It then sets basepos_x to MgrSystem.RESOLUTION_X_HALF minus half the width, and basepos_y to RESOLUTION_Y_HALF minus half the height plus MgrWnd.WINDOW_TITLE_HEIGHT. It passes a WndParamSubUIC spanning 0,0 to RESOLUTION_X by RESOLUTION_Y. Those resolution constants are what I need to stop relying on. The surrounding work across the UI is moving these windows onto other references, so this file has to follow.

The replacement is MgrSystem.IMAGE_WIDTH and IMAGE_HEIGHT. I take half of each with an integer divide, which gives the centre. I could keep some precomputed half constant, but nothing like that exists for the image dimensions, and dividing inline is clear enough. I keep the subtraction of base_width / 2 and base_height / 2 as it is, and I keep adding WINDOW_TITLE_HEIGHT. The sub-UI rectangle becomes 0,0 to IMAGE_WIDTH by IMAGE_HEIGHT. The comment that works the example through also needs updating. A 600-wide window now lands at IMAGE_WIDTH / 2 - 300.

Integer division matters at the edges. If IMAGE_WIDTH is odd, IMAGE_WIDTH / 2 truncates, and a precomputed half constant may have rounded differently. That could shift the window by a pixel. I should still check how RESOLUTION_X_HALF relates to IMAGE_WIDTH, and whether the two are even equal in every display mode. If they differ, say on scaled or letterboxed screens, then the windows will move, and that move should be intended. Both branches must change the same way, or the two detail variants will open in different places. The ID_WND_FACILITY_INFO_DETAIL and ID_WND_FACILITY_INFO_DETAIL_WITH_OFFICER IDs, and the PARAM = info handoff, stay the same.

I also need to look at the rest of this file and the related homebase windows for any other uses of RESOLUTION_*. That includes the detail windows' own layout code, since it may assume the old sub-UI rectangle. A test should open each detail variant. It should check that basepos_x equals IMAGE_WIDTH / 2 - CalcWidth() / 2, that basepos_y equals IMAGE_HEIGHT / 2 - CalcHeight() / 2 + WINDOW_TITLE_HEIGHT, and that the sub-UI bounds match the image size.